Confirming a product transfer can crash the app. ProcessConfirmTradeInfo is an async void method. If it throws after one of its awaits, the exception goes to the dispatcher instead of a handler. A failed network call, an unparsable response or a missing data field can therefore take down the whole application instead of just failing the transfer. The transfer flow should contain its own failures, so a bad response never brings the app down. When the test switch in config is on, the full exception should be shown so developers can diagnose it.

ProcessConfirmTradeInfo is async void and makes two awaited web calls. The first checks that the recipient phone exists through /user/exists-phone. The second performs the transfer through /property/transfer-ppr. Neither call is guarded. If GetIsExistsPhoneNumber or TradeProduct throws, or if responseIsExistsPhone.data is null on a success status, the exception comes out of an async void continuation. No caller can catch that, because the method returns nothing to await. It is raised on the dispatcher, which probably means an unhandled-exception crash of the window or the whole process. A try/catch in whatever handler calls this method covers none of its work, not even the part before the first await, and the phone validation before that point is not where the risk lies.

The cause is structural, so the fix belongs inside the method. One option is converting it to async Task and awaiting it from the event handler. That only moves the problem up to the handler, which would be async void itself and need the same guard. It also means changing call sites I would have to track down. Keeping async void and wrapping the whole body in a try/catch touches the least code. It also matches what I am doing in the same pass for GetVerifyCode and SkipWebLegionStore, so the codebase ends up with one pattern for fire-and-forget async UI methods.

The catch follows the existing convention. When Config_Common.Get_KeyValue("TestSwitchFlag") equals "True", it shows ex.ToString() in a MessageBox. Otherwise it does nothing visible. That silent path is a deliberate trade-off: an end user who hits a failure sees no error and has to retry the transfer. Adding a user-facing message is possible, but it would diverge from the other methods, so I am leaving it as is for now.

I want everything inside the try, including the existing early returns for the invalid phone check, the unregistered recipient (user_exists != 1) and a non-success existence status. A return inside a try needs no special handling here. The success branch calls this.Close() and then g_wpfMainWindow.LoadLoginInfo_Refresh(). If the refresh throws, the catch now takes it after the window has already closed. Showing a MessageBox from a closed window's code is fine, since MessageBox.Show is not owned by the window. All message texts and the order of checks stay exactly as they are. That includes the odd "获取短信验证码过于频繁！" for a failed existence check; it is worth a separate look, but this change does not touch it. The comments that explain the 11-character rule, the ppcode mapping and the Close-then-refresh order stay and are only reindented.

Other places need updating in step with this. The registration view's comments claim that exceptions from GetVerifyCode and ProcessUserRegistInfo escape the caller's catch. Once those methods catch their own exceptions, the comments should say so. The user-control comment on SkipWebLegionStore needs the same update. Separately, the product-detail Loaded handler sets the image before the text fields, so a bad image path blanks them. It also appends the phone and assets on every Loaded. The image assignment should move last, and the text fields should be assigned rather than appended.

For a test, I would stub TradeProductAPI.TradeProduct or the exists-phone call to throw after yielding. The test should confirm that no exception reaches the dispatcher, and that the exception text is shown only when TestSwitchFlag is "True". A second case should return success with data null from the existence check and assert that this is also contained. Successful and rejected transfers should still produce their existing messages.